The Contact Guide import mishandles a debtor export file that holds more than one line. The whole file is treated as one record, so line breaks stay in the data. Every line should be split into its quoted fields and the fields returned in file order. Files may use Windows or Unix line endings.

Today ImportContactGuide reads the whole file with ReadToEnd and passes that single string straight to SplitOnDoubleQuotes. With one debtor line that works. With several lines, the line breaks probably end up glued to a field or confuse the quote splitting, and the values come back wrong. I want to split the text into lines first, on both "\r\n" and "\n". Including "\r\n" as a separator keeps a stray carriage return off the end of a field. RemoveEmptyEntries drops the trailing newline and any blank lines. I then run SplitOnDoubleQuotes on each line and collect the fields in an ArrayList, returning them as a flat string[]. That keeps the return type that callers already use, so nothing else needs to change.

The existing test writes one debtor line. I'm extending it to two lines: a "\r\n" between them and a closing "\n". The first line keeps the comma inside "Jansen, A.". The test should check that all ten fields come back in order, so mixed line endings and the quoted comma are both covered.